The speed-outline lookup used when selecting compressor envelopes keeps its own interpolation between stored speeds. Its results can differ from the envelope's own per-speed outline. It also takes the caller's speed as-is, without converting it into the units the speed data uses, so a speed given in different units (for example Hz against RPM) can land on the wrong outline. Outlines should match the envelope's own behaviour at every speed, with the units handled correctly.

SpeedOutline is static. For a VariableEnvelope it walks SpeedEnvelopes.Keys to find the stored speeds just below and just above the requested one. It returns null when either side is missing, and returns the stored envelope directly when both sides are the same speed. Otherwise it joins envMin and envMax into one list per side and blends the points linearly. When the two point counts differ it returns the nearer stored envelope instead. Any envelope that is not a VariableEnvelope comes back unchanged. The speed is never scaled, so a caller working in Hz is compared against keys that may be stored in other units.

I am replacing all of this with the envelope's own getSpeedEnvelope, passing speed divided by SpeedUnitsPerHz(). That way the selection code and the envelope class share one definition of an outline at a speed, instead of two that drift apart. Reading SpeedUnitsPerHz is instance state, so the method can no longer be static. Its callers, including the bisection helper that follows it, probably need checking to confirm they call it from an instance context. I also add a null guard so a missing envelope yields null. The summary shrinks to match.

I still need to confirm that getSpeedEnvelope returns null outside the stored speeds, since the bisection relies on that, and how it treats fixed-speed envelopes and point-count mismatches. Tests should check three things: an outline at a stored speed given in Hz matches that stored envelope once converted; a speed beyond the range gives null; and a non-variable envelope behaves as getSpeedEnvelope defines.